When the device refuses a read (for example a read at 0x3FF0 of 0x20 bytes), the task ends in TaskResult.Error, but its error code is not set to anything meaningful. Callers cannot tell a communication failure from other errors. The wanted outcome is that such tasks report KnownError.CommunicationFailed, and that the test suite asserts this.

Today, when a task finishes and the answer is MessageUpdateType.Cancelled, the task entity sets _Error to DataReturnError.TaskCancelled. An answer of MessageUpdateType.Error only shows up as a finished task with TaskResult.Error. No error code gets recorded, so anyone reading GetError on the TaskBase gets no reason. I want a second branch that maps MessageUpdateType.Error to KnownError.CommunicationFailed. That value comes from ZenteVel.GeneralUtilities, so both the entity and this test file need the using for it.

In the test, the refused out-task is currently built and run inline. I'll keep it in a local so that after asserting TaskResult.Error I can cast it to TaskBase and assert that GetError equals KnownError.CommunicationFailed. That pins the new mapping end to end, going from the refused transfer through to the task's error code. Cancellation should still give the cancelled code, and a successful read should be unaffected. The rest of the test (the reset task and the absent device) stays as it is.